The SupportCaseMessage constructor stores the message text in a local variable called `module`, which suggests a module name rather than message text. This misleads anyone reading or maintaining the parsing logic. The variable should be named for what it holds, with parsing behaviour unchanged.

The constructor splits the incoming string on ':' and fills three locals. `code` and `level` are named for their contents, but the message body goes into `module`, which is finally assigned to Message. With one part, the whole string is the text. With two parts, the first is the level and the second the text. With three or more, the first is the level, the second the code, and the rest are concatenated into the body. Nothing in this method treats that value as a module, so the name is simply wrong and makes the branches harder to follow next to the comment. I will rename it to `text` and leave every branch and assignment as it is.

This is purely a rename of a local, so no callers are affected. The behaviour stays identical, including the null start value that `+=` builds on and the documented joining of parts without their colons. That joining is a separate issue and is not part of this change. A test should pin Message, Code and the level for one-part, two-part and three-or-more-part inputs, so it is clear the rename changed nothing.